The training manager UI script has several misspelled local variable and parameter names: entityNameFromDropDow, kmhSeed, asToggleVale, intialSpeedInteratble, and a variable called incrementedValue that actually holds a decremented brake intensity. A performance debugger window has a lambda parameter spelled inputAccion. These names make the code harder to read, search and review, and one of them says the opposite of what the code does. Please correct the spellings and make the names match their meaning. Runtime behaviour and public method signatures must stay exactly the same.

The behaviour here is fine. The names are the problem. In SetEntityFromDropDownSelection, the selected dropdown text goes into entityNameFromDropDow, and the comparison with the selected route's character name goes into entityNameFromDropDowIsDifferentFromSelected. SetForcedSpeed stores the input text with dots swapped for commas in kmhSeed and then parses it with Single.Parse. SubstractUnitToBrakeIntensity subtracts one from the parsed brake intensity, rounds it to a whole number with midpoints away from zero, clamps it at zero and stores it in incrementedValue. That name is the misleading one, because the code only ever subtracts from it. The two SetField overloads and SetDropdownField take a bool called asToggleVale. Further down, the interactability of the initial speed field is computed into intialSpeedInteratble.

Each of these is a local or a private parameter, so I can rename them freely. The spelling fixes are entityNameFromDropDown, kmhSpeed, asToggleValue and initialSpeedInteractable. For the brake value I rename to decrementedValue, which says what the code does. I am not pulling the decrement into a shared helper with the add-unit counterpart. That would be a refactor with its own risk, and it doesn't belong in a naming cleanup.

Some names I leave alone on purpose, even though they look odd. SubstractUnitToBrakeIntensity, fromWhomFieldDependsToggle and the TextType.label enum member are all awkward. But the first is a public method, and it is probably wired to a Unity button's OnClick in a scene or prefab. Those bindings are stored by method name, so renaming it would quietly break the button. Changing it would need a look at the serialized assets first, which is outside this task. The enum members and the public SetForcedSpeed overloads stay as they are for the same kind of reason.

The asToggleVale parameter appears in three private methods: both SetField overloads and SetDropdownField. I rename it in each signature and in the ternary that uses it, so the three stay consistent. No caller passes it as a named argument, as far as I can tell, but a quick search of the class is worth doing before I finish. For the brake method, incrementedValue is used in the declaration, in the clamp and in the cast to float. All three uses have to change together, or it won't compile. In the performance debugger window, the Where lambda parameter inputAccion becomes inputAction. That is safe because lambda parameters are scoped to their own lambda, and the OrderBy and ThenByDescending lambdas already use inputAction.

Edge cases are limited because nothing semantic moves. SetForcedSpeed still swaps '.' for ',' before calling Single.Parse, and that culture-sensitive parsing is unchanged here. The brake clamp stays at 0, rounding stays MidpointRounding.AwayFromZero, and the empty-field branch still calls SetBrakeIntensity(0). The initial speed expression still combines !IsInnerNode, !passiveToggle.isOn and !forceSpeedToggle.isOn with the non-short-circuit & operator.

Tests mainly need to confirm that nothing changed. The project should compile cleanly, which catches any use of a variable I missed. If there are edit-mode tests for this UI, they should check three things. First, that pressing subtract on a brake intensity of 0 still results in 0. Second, that a forced speed typed with a dot is still parsed as before. Third, that picking the already-selected entity in the dropdown does not call SetEntityName again.